When our WinForms programs use the WCF database connection from a form's event handler on the UI thread, the calls hang. The first few queries answer, but repeated reads, like a grid loading its rows, stop responding after a few dozen calls. The current test runs on a plain thread and does not catch this. These calls need to keep working from the UI thread, and a test should prove it.

The client's `Call<T>` opens an `OperationContextScope` on the channel, adds the `MyHeader` header with `clientId`, and invokes the service synchronously on whatever thread calls it. On a WinForms UI thread, `SynchronizationContext.Current` is the WinForms context. Mono's HttpWebRequest resumes its awaits on the caller's synchronization context. The UI thread is blocked waiting for the reply, so those continuations never run and the call deadlocks. That fits the symptom of hanging "after a few dozen" calls rather than on the first one. My fix in `Call<T>` is to save the current context, set it to null around the scope and the call, and restore it in a finally block. Doing it in that one method covers every operation. Making the API async or marshalling each caller onto a worker thread would touch every call site.

The existing test, `SessionOfTheWcfTypeSharesItsObjectsWithTheMySqlEngine`, calls the service from the test thread, which has no UI context. I'll move its body into a helper and run that helper from the `Shown` handler of a `Form` under `Application.Run`. I'll capture any exception, close the form, and assert afterwards that nothing was thrown. Since the hang only shows after repeated calls, the test also repeats the `FindObject` lookup 100 times and checks `RtfText` each time. The test project needs a `System.Windows.Forms` reference, which probably still needs checking.